Several test files read a message box's text in their own way. Some collect its labels, and others pull the private text field Mono's message box keeps by reflection. They should share one way to read a box's text that works on both kinds of box. That keeps the tests consistent and avoids copied reflection code.

Today the collection-editor test's nested robot has a private MessageText that joins the texts of the box's Label controls. Two other tests reach into Mono's MessageBox by reflection for the non-public instance field msgbox_text, because Mono draws the text itself and has no labels. I want one public static helper next to All, Click and ChooseFile in UiRobot. It tries the labels first, joined with "|", and falls back to msgbox_text only when they yield an empty string. Putting the field lookup behind that check keeps real forms with labels working unchanged. If the field does not exist, for example on a runtime without it, I return the box's Text rather than throwing.

Callers then switch over. The collection-editor robot drops its private copy, and the two reflection sites call the helper. One of them can lose its System.Reflection using; the other file's imports still need a look. A test should check that a Mono message box yields the shown message text, and that a labelled form yields its labels joined.